The generated asset-path class for the z_0x897f segment uses C# collection-expression syntax for its `all` arrays. That syntax only exists in newer language versions, so projects on an older C# version, which is common in Unity setups, fail to compile this file. The generated code should build under older language versions too. The paths, their order and the named constants must stay exactly the same, so that preloading and lookup by name keep working.

Each nested class here (the prefab group, the texture group, and the sound and voice groups under audio) exposes string constants plus a `public static readonly string[] all` listing the same paths. Right now every `all` is initialised with a bracketed collection expression. That form was added in C# 12, so any compiler set to an older language version rejects it. The constants are plain string literals and compile fine. Only the array initialisers are the problem.

The most portable fix is the explicit `new string[] { ... }` initialiser, which every C# version accepts and which builds the same array. I keep the trailing commas, since array initialisers allow them. I could switch to `new[] { ... }` with inferred type, but spelling out `string[]` is clearer in generated code and can never infer a different element type. I leave the element lists alone. The sound summary says there are six entries in the same order as the constants, and that promise has to stay true. This file is probably emitted by a generator, so the real change belongs in the generator's template, or the next regeneration will bring the collection expressions back. The other changed files are likely sibling generated segments or that template, and I still need to check that every `all` the generator writes uses the new form.

A test should compile the generated output with the language version set below 12 and confirm it builds. It should also check that each `all` array has the same length and order as its group's constants, for example the sound group keeps its six paths and the voice group its four.